The support chat view model hard-codes the 4000-character message limit in three places: the length check and two error messages. If the limit enforced by the support layer changes, the view model drifts out of sync and shows the wrong number to users. It should follow the single defined limit.

Today, when GalvimexSupport.NormalizeOutgoing returns null, the view model re-checks whether the trimmed input is longer than 4000. If it is, it shows Loc.ChatTooLong(4000). Separately, the send result mapping turns GalvimexSendKind.Invalid into ChatTooLong(4000). The literal duplicates whatever rule NormalizeOutgoing applies. If the two diverge, input that normalization rejects for length could be dropped silently with no message, or the message could quote a stale number. I'll refer to GalvimexSupport.MaxLength in all three spots so the check and the text come from one source. This matches how other literals are being lifted into named constants across the project.

I need to confirm that MaxLength exists on GalvimexSupport and that NormalizeOutgoing uses it with the same trimmed-length, strictly-greater-than semantics. The comparison stays as it is. A test should pin that input one character over MaxLength produces ChatTooLong(MaxLength), that input exactly at MaxLength does not, and that an Invalid send result reports the same limit.